The game test suite has no coverage for the SixSight game, so nothing checks that picking the view the camera actually shows is scored right, or that a wrong pick is scored wrong. A test is wanted that protects SixSight's answer handling from regressions.

The suite already follows a pattern: it starts a game through Harness.StartGame, then hands RightThenWrong two actions, one for a right answer and one for a wrong one, as the SuperKillBalloon test does with Host.Find and Host.Call. SixSight is different. Clicking a choice does not submit it straight away. The camera probably moves to its position over the transition time first, and the answer only counts when the shutter animation's clip event calls OnAnimationEnded on the animator callback. Calling OnAnswerClicked by itself would therefore score nothing.

So I am writing a Snap helper that clicks the choice through Games.SixSight.SixSightController.OnAnswerClicked, runs the engine for 1.5 seconds so the camera move can finish, and then fires cameraShutterAnimation.OnAnimationEnded by hand, which is what the clip event would do. Choice "1" should score as right and "0" as wrong. I still need to check that the 1.5 seconds covers the camera's transitionSpeed as configured.